Photos attached to a patient's journal don't display when their file extension is uppercase, as with a ".JPG" straight from a camera. The same photo with a lowercase extension displays fine. Attached images should show whatever the case of their extension, so patients see their own photos.

The `ImageFile` getter on `File` first returns null if nothing exists at `Path`. It then switches on `System.IO.Path.GetExtension(Path)` against lowercase cases such as ".jpg" and ".jpeg". That comparison is case-sensitive, so ".JPG" or ".Jpeg" matches no case and the getter returns null, as if the file weren't an image. The simplest fix is to lowercase the extension with `ToLowerInvariant()` before the switch, so every case label stays as it is. I use the invariant culture so the result doesn't depend on the user's locale. Extensions outside the list still give null, and a missing file still returns null early. I also need to update the comment above the switch, which currently says ".JPG" gives null.

The test should write a real temporary file ending in ".JPG", because `ImageFile` checks that the file exists. It should assert that the returned value equals `new Uri(path)`. A GUID name avoids collisions with other runs, and a finally block deletes the file.